Several time-clock actions open screens that the Android host only partly supports, and the tests never check that those screens are actually presented. The screens are clock in, clock out, the clocked-in list, current position, the employee chooser, help and job clock. Some of them only got as far as an "is not supported" log entry. The aim is for these screens to be presented natively. The tests should then confirm that each tap delivers a present of the right screen, with the right extras, to the host. The "not available" message on the restaurants screen should also be checked for its exact text.

The time clock test currently checks that the Stop button is enabled but never taps it. It taps menuSync, the override button and the Go button, then checks only the analytics events. Nothing checks that the ClockOut, ClockIn, ClockedInList or CurrentPosition screens reach the host. The Android navigation switch routes a fixed set of screens, such as ShiftDetails and the pickers, to PresentNatively. These time-clock screens are not in that set, so they probably fall through to the unsupported path.

I add those screens, together with EmployeeChooser, Help and JobClock, to the native case group. Each test then asserts on the host's navigation events using the Presented helper, which matches "action=present, screen=X, extras=Y". Asserting on the event stream is better than reading the log file for "not supported" text. It proves the present happened and lets me check the extras.

Extras matter in one place. The override path must present ClockOut with {"override":true}. The plain Stop tap presents ClockOut with the default extras, "{}". I call TakeEvents before the Stop tap so that earlier events cannot satisfy the check. I also add a tap on menuGps so that CurrentPosition is exercised next to the sync, override, Go and others-clocked-in actions. The Go tap happens while NetworkConnected is false. On the Yelp failure path, I assert the exact text "Nearby places are not available" instead of only checking that the view is visible. The other tests change in the same way, switching from log scraping and direct calls to driving the real flows.